The startup self-test cannot find the broken startup entry it creates. Every check fails at the first lookup, so disabling, re-enabling, removing and restoring a broken entry are never actually exercised. The test should find the entry it made by that entry's name, so each step is really verified against the freshly rescanned state.

The local `Entry()` helper rescans startup items with `Crumbs.Platform.Startup.Scan()` and picks the first item whose `RegistryKey` equals `name`. The null-forgiving result then throws on the first property access if nothing matches. `RegistryKey` probably identifies the registry location rather than the value name the test wrote, so it never equals `name`. That makes the lookup fail right away. There is a worse effect too: the post-removal check, `All(i => i.RegistryKey != name)`, is always true, so it could never catch a failed removal. `Label` should hold the value name. I still need to confirm that `Label` is filled from the value name for Run entries and is not derived from the target path.

Both comparisons have to switch to `Label`. If only the lookup changes, the removal check stays vacuous. Matching on `Command` containing `SelfTestHelper.exe` is an option, but it is looser and could pick up unrelated entries, so I match on the name. The test should then pin down the whole sequence. The entry is found as missing-target, enabled and user-scope. Toggling it off and back on sticks. Removal takes it out of the scan. Restore brings back a command that contains `SelfTestHelper.exe`.